Several forms build their own OleDb connection and parameterized command just to run one statement. The module selection save is one of them. Each repeats the same open, add-parameters, execute, close boilerplate, and that is easy to get wrong. I want these one-off parameterized statements to go through the shared data-access routine instead, with no change to behaviour.

Right now BtnSave_Click in FrmModuleSelection opens one OleDbConnection from Cnstr. Then for every grid row it builds a new OleDbCommand running "Update ModuleSelection set IsRequired=? where ModuleName=?". It adds IsRequired from cell 1 and ModuleName from cell 0, both as strings, executes the command, and closes the connection after the loop. Nothing guards the connection, so an exception in any row leaves it open. The same hand-rolled pattern shows up in DeleteEntry in FrmLedgerEntryNew. I'll replace each with a call to ExecuteCmdParam, passing the SQL and the values in the order of the ? marks. OleDb binds by position, not by name.

This opens a connection once per row instead of once per save. For a small module list I accept that in exchange for one shared code path. I should still check that ExecuteCmdParam opens and closes its own connection reliably. The string conversions stay the same, so an empty cell still fails at .ToString just as it does today. A test should save the grid and confirm each module's IsRequired value comes back as set, and that UpdateLog and the success message still run.